In the survival-mode Troy spawner, the local variable that holds the freshly spawned Troy is named `gameObject`. That hides the MonoBehaviour's own `gameObject` property and makes the spawn code confusing to read. Give it a clear, descriptive name without changing behaviour.

Inside the spawn loop, the result of `Singleton<ZombiePool>.Instance.Spawn("Troy", ...)` goes into a local called `gameObject`. The very next statement passes it to `ExecuteEvents.Execute<IActive>` to activate it. Because this class derives from MonoBehaviour, `gameObject` already refers to the spawner's own object. The local hides that property for the rest of the block. A reader, or a later edit that means the spawner itself, could easily pick up the wrong object. Nothing is broken today; this is purely about clarity and avoiding a trap.

I'll rename the local to `troy`, which matches the pool key and says what it holds. I'll update its one use, in the `ExecuteEvents.Execute` call. Nothing else refers to it in that scope, so the change stays within these two statements. The arguments to `Spawn` and the `tempWeight` update stay exactly as they are, so behaviour doesn't change. No new test is needed beyond confirming that spawned Troys still get activated.